In the bubble-finding dialog, pressing Delete or Copy with no items chosen shows the warning but can still close the dialog as if confirmed. Pressing Cancel should leave none of the listed bubbles selected in the document. Both need to behave reliably.

Today btnDelete and btnCopy carry DialogResult.OK from the designer. The click handler tries to undo that by setting DialogResult.None when listBoxItems has no selection. That only works if the button's own result is applied before the handler runs. On the runtime the tests use, probably the order is reversed, so the warning appears and the form closes anyway. Rather than fight the ordering, I am dropping the designer result. The handler will set DialogResult.OK itself, only after chooseAction runs. The empty-selection path then just returns and the dialog stays open.

Cancel currently calls ClearSelected and then re-invokes listBoxItems_SelectedIndexChanged by hand. That handler probably only acts on the selected items, so an empty selection may not deselect the bubbles already highlighted in the document. I will instead walk every entry in listBoxItems.Items and call selectItem(name, false). Tests driving the dialog should check that an empty choice keeps it open, that a confirmed delete or copy closes it, and that Cancel leaves no bubble selected.